The project folders are being renamed from numbered names like 009_VELDEVAN and 012_VELDEVAN to names that match their projects, such as PS.Framework and PS.ResourceManager. Once the rename lands, the tests that locate project files by folder path will point at folders that no longer exist and fail. They need to find the projects under the new names.

This test class keeps a BuiltProjects array of relative csproj paths: 009_VELDEVAN/PS.Framework.csproj, 012_VELDEVAN/PS.ResourceManager.csproj and 010_VELDEVAN/PS.JobProperty.csproj. The test combines each entry with the repository root to collect compiled sources and XAML pages. It also builds a resourceManager prefix from 012_VELDEVAN, and it uses that prefix with StartsWith to pick out the PS.ResourceManager views. After the rename, none of these folders exist. CompiledFiles would then find no files, or fail outright. In either case the check would not be exercising the real code.

I'll point each BuiltProjects entry at its project-named folder. I'll also change the resourceManager prefix to PS.ResourceManager, so the prefix still matches the keys that come from that folder. If the prefix and the array disagreed, the view filter would quietly match nothing. That is why both places have to move together. Deriving the folder from the csproj name would avoid repeating it, but plain literals are clearer for now. Other tests reference old folders too; for example, a GenericDropUtility test probes 004_CALTAVIA/bin output. So I still need to search the solution for any remaining numbered folder names.